The typed DataSet classes for the U8 variation history (HistoryOM, HistoryEX, HistorySA) are split into several partial files, and each file repeats the same class-level attributes. The compiler rejects those repeated single-use attributes, so the project does not build. It should compile again. Each class should still carry its designer, XML and serialization attributes, but only once.

In this file the HistoryOM partial declaration carries the full attribute set: Serializable, ComVisible(false), GeneratedCode, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("HistoryOM") and HelpKeyword. The nested OM_MODetailsHistoryDataTable also carries Serializable, GeneratedCode, ComVisible(false) and XmlSchemaProvider("GetTypedTableSchema"). The other partials of HistoryOM, HistoryEX and HistorySA repeat the same sets, sometimes as ComVisible and sometimes as ComVisibleAttribute. C# merges the attributes of all partial declarations. None of these attributes allows multiple uses, so each repeat is a duplicate-attribute error. Making the copies agree would not help. The only fix is to remove the duplicates and keep one home for each attribute.

I am removing the attributes from this file's HistoryOM and OM_MODetailsHistoryDataTable declarations. I also need to confirm that some other partial of each class still declares the full set. If none does, XmlRoot("HistoryOM"), the schema provider hooks and Serializable would disappear, and XML and binary serialization would quietly change. The same check applies to the data table and row classes. A test should build the project, then use reflection to confirm that HistoryOM and OM_MODetailsHistoryDataTable each still report exactly one of each expected attribute with the same arguments.